Entities with a shared-cache rule, such as EXM_DOC, are never actually shared between requests once they have changed. The check meant to keep a read that comes too soon after a change out of the shared cache works the wrong way round. It blocks exactly the reads that should be cached and lets in the ones that should not. Reads close to a change should stay out of the shared cache, and later reads should be shared again. There should also be a test that pins this down.

When an entity loads and its cache rule allows a static copy, the loader asks EntitiesCachePrevent.Locked(entRef, consistentAt) whether the entity changed too recently to trust the read. It calls RememberInStatic only when Locked returns true. That is inverted. A fresh read right after a save goes into the shared cache, where it may be stale. A read taken once the prevention window has passed never gets stored. The fix is to negate the condition, so the instance is stored only when the entity is not locked. This is a one-character change, and changing Locked itself would probably affect its other callers, so I won't touch it.

For the test, I'll save a new EXM_DOC in its own session and then load it in two separate sessions straight away. Those two loads must give different instances. After sleeping just past EntitiesCachePrevent.ExpirationSeconds, plus half a second of margin, two more loads in separate sessions must give the same instance. The sleep makes the test slow, but that is the only honest way to cross the window. The existing test, which expects seeded row 2 to be shared, should still hold, because that row is not near any change.